When the level editor's board loads, the game-mode top screen is picked from the player's current region. Edit sessions have no region, so the wrong top screen, or none, gets loaded. The editor should always load the generic game mode's top screen, which is what its sessions play as.

LoadGameModeTopScreen reads CurrentRegion from PlayerPersistenceManager and picks from that region's TopScreens. It has a fallback branch for a null region or an empty TopScreens array, but that branch's body is outside what I'm working from. Level editor sessions have no region; they play as the first region, and the generic mode top screen is that region's. So in edit mode the top screen should not depend on persisted player state, which may be missing or belong to a different region than the board being edited.

I'm adding an early exit keyed on LevelEditorManager.IsEditMode. It loads the generic top screen additively under a private constant name and returns that name, so callers get a scene name the same way they do on the normal path. I'm checking the mode rather than patching the null-region fallback because a player with a saved region still shouldn't see that region's screen in the editor. A test should pin down that edit mode always returns and loads the generic top screen, even when CurrentRegion is set. It should also check that normal play is unchanged.